In the bill changer sets screen, the row-activation handler and the Id property each store the active row's BillChangerSetModel in a temporary local variable that is used only once. This is noise. I want both to read the value inline, with no change in behavior.

Right now, after a row is activated, the handler casts billChangerSetsGrid.ActiveRow.ListObject to BillChangerSetModel and stores it in a local. It then assigns that local's CoinAmounts to coinsGrid.DataSource, clears IsBinding and calls EnterViewMode. The Id getter does the same cast into a local, adds a blank line, and returns model.Id. In both places the local is read once and tells the reader nothing. I am making the same cleanup in other screens of this UI namespace, such as where audit records are merged and where combo editors are loaded, so the code style stays consistent.

I am keeping the explicit cast rather than switching to "as". A failed cast should still throw, and a null ActiveRow should still fail in the same way it does now. The order stays the same: DataSource is set before IsBinding is cleared. Nothing changes for callers. Existing tests should keep passing. A useful check is that activating a row still binds coinsGrid to that set's CoinAmounts and that Id returns the active set's Id.